Input bindings that share no real keys are being treated as conflicting. When the bindings are compared to decide whether one subordinates another, two bindings that both leave a key slot empty (for example, no secondary key assigned) count as firing on the same key. So unrelated actions can override or block each other just because both are missing a second key or a modifier. Only an actual shared, assigned key should make two bindings collide. Unassigned slots should never create a match, so players' custom bindings stop interfering with each other for no visible reason.

In step 3 of the subordination check, `subordinatedByFiringResult` is set when any of the four key comparisons match. These are `kvp.Value.KeyboardKey1` and `otherBinding.KeyboardKey1` against each other's `KeyboardKey1`, `KeyboardModifierKey1` and `KeyboardModifierKey2`, plus the same for `KeyboardKey2`. None of these comparisons excludes `KeyCode.None`. An unassigned `KeyboardKey2` on both bindings matches itself. An unassigned key slot on one binding also matches an unassigned modifier slot on the other. That probably describes most bindings, since few have a second key or two modifiers. So nearly every pair gets marked as firing on the same key, and step 4 then runs the override logic on pairs that have nothing to do with each other.

My fix is to guard each of the four groups so that the key on the left side has to be something other than `KeyCode.None` before its comparisons count. Each group's left-hand key is compared against all the other values in that group, so checking it is enough. Once it is not None, an equality with the other binding's key or modifier means that slot is really assigned to the same key. I considered filtering None out of the modifiers separately, but that isn't needed, because a match always involves the non-None left-hand key. I'm leaving the comparison structure alone, including the symmetric pairs that repeat each other, so nothing else changes. Step 4 and the earlier steps stay untouched.

One edge case stays as it is: a key on one binding that equals a modifier on the other still counts as a match when the value is real. That is intended. A test should check several cases. Two bindings with different primary keys and no second keys or modifiers should not be flagged. Two bindings that share `KeyboardKey1` should be flagged. A binding whose primary key is another binding's modifier should be flagged. Bindings with matching `KeyboardKey2` values should be flagged only when that key is not None.